Windows anchored to the left-centre, right-centre, bottom-left and bottom-centre screen positions land in the wrong place. Some sit half off-screen or misaligned, unlike the other anchors. Each position should place the whole window flush with its edge, or centred on its axis where it should be.

The method maps a ScreenPoint value and a window size to a top-left Point inside screenRect. TopRight, Center and BottomRight already offset correctly by the window's size. Four cases do not. CenterLeft uses screenHalfHeight with no offset, so the window's top edge sits at the midline. CenterRight subtracts the full height, not half, so the window sits entirely above the midline. BottomLeft uses screenRect.Height, which pushes the window fully below the screen. BottomCenter subtracts only half the height, so half the window hangs off the bottom. The fix is a consistent rule: subtract half the size to centre on an axis and the full size to sit flush with the far edge, which is what Center and BottomRight already do.

The other cases stay as they are. Integer division by 2 can be off by a pixel for odd sizes, and that is fine. I should check whether screenRect can have a non-zero origin, since these points appear to be relative. A test should check all nine anchors against a known screen and window size. It should assert that each window stays fully inside the rect and is centred or flush as its name says.